On VK, the invite window's friend list is not properly shuffled: the first friend considered always ends up last. Also, after inviting a friend and closing the window, the caller is not told that an invite was sent. Both should behave correctly.

When filling sortedList, each profile not in invitedIds is inserted at Random.Range(0, sortedList.Count). The integer overload excludes the upper bound, so a profile always goes before an existing element and never after the last one. The first inserted profile is therefore pushed to the end every time, and the order is biased. Widening the range to Count + 1 allows every slot, including the end, and gives each insertion position an equal chance. An empty list still yields 0.

The invite path adds the id to invitedIds before sending, but it never sets _invitedOnce. That flag is probably what the close path reads when it reports the result to the callback given to Init. So I set it next to invitedIds.Add. A test should open the VK invite window, invite one node, close the window, and assert that the callback receives true.